The RAID-level change view model under RstViewModels.Manage has misspelled identifiers. The disk-compatibility verifier field and its constructor parameter say "Compability", and the toast helper's flag is "isSucesssfull". Neighbouring view models have the same kind of typos. These names make the code harder to read and search, and easy to mistype when someone extends it. I'd like the misspellings in this file corrected to plain English ("Compatibility", "isSuccessful"), in step with the same cleanup in the sibling view models. Behaviour, dependency wiring and user-visible text must stay exactly the same.

This view model gets a verifier of type IVerifier<(IDiskModel, IEnumerable<IDiskModel>)> through its constructor. It is keyed by VerifiersEnum.DiskCompabilityWithRaidDisk and stored in _diskCompabilityWithDiskSet. When the enabled state of each candidate disk is recalculated, a disk is enabled only if three things hold. The checked count must still be below maxDisks, _diskForRaidVerifier must accept the disk, and the compatibility verifier must accept the disk against the currently checked set. Separately, SendActionToast takes a flag spelled isSucesssfull. It picks between the VolumeChanged and FailedChangeVolume resources, each formatted with the volume name and the selected RAID level. None of this logic is wrong; the problem is only the spelling, which is inconsistent and clumsy to search for.

I am renaming the private field to _diskCompatibilityWithDiskSet, the constructor parameter to diskCompatibilityWithDiskSet, and the toast flag to isSuccessful. The same pass covers the sibling view models: the metadata verifier in the disk component, the rebuild and rename volume dialogs, and the initialize toast helper. That way the identifiers across the namespace use one spelling of "successful". Every change is local to a file and only touches private members, parameters or locals, so callers do not see it.

I could also rename the enum member VerifiersEnum.DiskCompabilityWithRaidDisk, since it carries the same typo. I am leaving it alone on purpose. The KeyFilter attribute resolves the dependency by that key, and the key is probably also used wherever verifiers are registered. Renaming it would widen this cleanup into the container setup and every consumer of that key. Resource keys with odd spellings, such as InitailizeVolumeDialogTitle, stay as they are for the same reason. They belong to the resource files, not to these classes.

The one rename that could reach outside the file is the constructor parameter. Keyed resolution does not depend on parameter names. Still, I need to check whether any test, factory or registration passes this argument by name, for example as a named argument or a named parameter in the container. Anything like that would have to be updated in step. The field is private and the toast method is private, so renaming them is contained, and the compiler will catch any spot I miss inside the class.

Since behaviour should not change, tests should pin down the existing outcomes rather than the names. One test confirms that a disk becomes disabled when the compatibility verifier rejects it against the checked set, even when the other two conditions hold. Another confirms it stays enabled when all three pass. A third confirms that the toast uses the success resource when the action reports true and the failure resource when it reports false. A build of the project and its test project will also show whether any named-argument caller was missed.